When a fire in a minigame has already been put out, its animator object is inactive. Setting or resetting a trigger on it then fails, because no animator is found and a null one is used. The fire trigger calls should also reach animators on inactive fires.

SetFireTrigger and ResetFireTrigger look up the Animator with GetComponentInChildren<Animator>() and then call SetTrigger or ResetTrigger on it. The parameterless overload skips inactive objects. So once a fire is out and its object is deactivated, the lookup returns null and the next call throws. The fix is to use the includeInactive overload, GetComponentInChildren<Animator>(true), in both helpers. The doc comment should say that an extinguished, inactive fire is expected too.

Guarding with a null check would silently drop the trigger. That could leave a stale trigger set on the animator for when the fire is shown again, so finding the animator is better than skipping it. Setting a trigger on an animator whose object is inactive is probably harmless; it should take effect once the object is active again. A test should put out a fire and then drive the path that sets or resets its trigger, and check that nothing throws. The test helpers that run clips while animators play may also need to look at inactive animators.